Assigning to a single matrix element with El, for example El(M; i) = … or El(M; i; j) = …, is always rejected with a "command expected" error, even though element assignment is meant to work. Negative row or column indices are also not caught as invalid. And if expanding a definition throws, the evaluation store is left with a stray entry, which can corrupt later evaluation. All three should behave correctly.

Right now the left-hand side check throws CommandExpected whenever the last term's text is Functions.El, no matter its shape. Its comment claims element assignment is handled in the matrix branch further down, but the early throw means that branch can never see El. The fix is to narrow the rejection. A bare El, or El with the wrong argument count, should still fail. A function term with ChildCount 2 or 3, which is the matrix plus one or two indices, should fall through. I keep the existing check and add an exclusion instead of moving it, so the other misuses of El still report the same error at the same position.

In the matrix branch, the validity test rejects negative sizes x and y and fractional indices, but it allows num1 or num2 below zero. That would go on to index the matrix at a negative position. I add num1 < 0 and num2 < 0 to the same condition so they take the existing error path. I still need to check which position the errPos logic reports for a negative index, since its comparisons are against the sizes.

Last, the definition expansion pushes a terminator, calls Preprocessing, then calls store.RemoveAt(len). If Preprocessing throws, for example a RuleException from deep recursion, the removal is skipped and the store keeps the entry. Wrapping the work in try/finally makes the cleanup always run. It still relies on the store being back at its earlier length.

Tests should cover: one- and two-index El assignment succeeds, a bare El assignment still errors, a negative index is rejected, and a store used after a failed expansion evaluates normally.